In the loop that prunes entries from `QueueOfInternalError`, the variables holding the dictionary's keys are named as if they were queues of errors. Anyone reading the cleanup code is misled about what is being iterated. The names should describe the keys accurately, and behaviour must stay exactly the same.

Inside the `lock` on `QueueOfInternalError`, the method takes the dictionary's `Keys` into a variable called `QueuesOfErrors` and loops over it with `queueOfErrors`. Each key indexes the dictionary to get a `List<InternalErrorStruct>`, so the key is an identifier, not a queue. It is probably a Guid. The current names read as though we iterate collections of collections, which makes the later `QueueOfInternalError[queueOfErrors].Remove(error)` look confusing. I'll rename the key collection to `errorGuids` and the loop variable to `errorGuid`. Both are local, so nothing outside this method needs to change.

This is purely a naming fix, and the logic stays identical. The matching errors are still copied with `ToList` before removal, so the per-key list is not changed while it is being enumerated. Only the list values are mutated, never the dictionary's key set, so iterating `Keys` remains fine. No new test is needed beyond the existing behaviour. At most, a test could confirm that matching errors are still removed from each key's list after the rename.